Two login tests each inject their own tiny server list ("Gone"/"Here", and a lone "Closed" server) instead of running against the game's normal default world. That makes them weak. They prove behaviour only for hand-built data, and they never check that the stock server list shows and behaves as players see it. The tests should run on the default server data and still check two things: the chosen server is the one logged into, and a closed server is refused with its reason.

Right now `ChosenServerIsTheOneLoggedInto` and `ServerNotOpenIsRefusedWithItsReason` pass a lambda to `GameSession` that overwrites `world["servers"]` with inline JSON. The second test even depends on its single closed server being preselected, so it waits for "lab_LoginLab: Closed" and never opens the server list. I want both tests to build `GameSession` with no override, so they use whatever the default world provides.

For the first test, I expect the second entry in the list (`go_PreService(Clone)[1]`) in the default data to be "Chang'an". The test still asserts `lastServerID = 2` in LGLoginConfig.txt, so that entry probably needs serverid 2. I should confirm this against the default world rather than assume it. The closed-server test can no longer rely on preselection. It has to open the list via `StartView/go_LoginBtn`, pick `go_PreService(Clone)[2]` (presumably "Chengdu"), and only then press `StartView/PlayBtn`. The refusal text it waits for becomes the default world's reason, "Chengdu is closed for upkeep until noon."

What must stay pinned down is unchanged. The label reflects the picked server. The login persists that server's id. A server that is not open shows its reason, and no request with op 121 goes out. The indices are the fragile part: if the default list is reordered, these tests break, which I accept in exchange for exercising real data.